When a partial deposit number matches more than one loan, the lookup is meant to ignore dead (forfeited) bills before complaining about ambiguity. It compares the bill header status against a hard-coded "Forfeit" literal. That text can drift from the status value the rest of the system uses. The filter should rely on the project's single agreed definition of a dead bill status, so that it reliably excludes those bills.

In both lookup paths, the one building `list` and the one building `loans`, the code handles a result count above one the same way. It drops entries whose `BillHdr.Status` equals the literal "Forfeit". If nothing is left, it throws "Multiple bills exist. Please specify with full deposit number." The literal is typed inline twice, and other business logic is moving its status strings ("F", "NotEnded", "D") onto shared constants. So this filter only works if "Forfeit" matches exactly what is stored, and nothing ties the two together. I'll import `Super.Account.Manager.Common` and compare against `ConstantCode.BillHdrStatusIsDead` in both places. That keeps the two branches in step and matches how the neighbouring classes now reference statuses.

I still need to check that `BillHdrStatusIsDead` holds the value actually stored for forfeited bills. If it differs from "Forfeit", behaviour changes. The `Equals` call still assumes `Status` is non-null, as it did before. A test should cover a partial number that hits one dead bill and one live bill, and expect only the live one to remain. It should also cover two dead bills and expect the exception to be thrown.